Three combat numbers are wrong. A critical hit on the player's melee attack deals ordinary damage, because the crit multiplier never reaches the final value. Monster hits drift from turn to turn instead of staying in line with the monster's attack, since each attack's reduction carries into the next. Item drops happen one time in a hundred more often than their percentage says, so an item set to 0% still drops. Crits should hit harder, every monster attack should start from the monster's own attack, and an N% drop should happen N times in 100.

In the player's attack, the crit roll compares Random.Range(0, 99) against 暴击, sets temp4 and scales MyAttack by 爆数 / 100. Only afterwards is MyAttack loaded from 近战攻击, which overwrites the scaled value. The crit flag is set but the damage is never raised. I'll load 近战攻击 before the roll and leave the roll and its bounds alone.

monsterAttack works directly on the Atk field. It cuts Atk by the 防御 percent, clamps it to at least 1 and adds 20, and there is a 10% chance it is halved. Because the field itself changes, the next attack starts from the already changed value, so the reduction stacks every turn. I could rename every use in the method to a new local. Instead I'll declare a local int Atk initialised from this.Atk at the top. It shadows the field, leaves the rest of the body untouched and keeps the per-attack arithmetic exactly as it is, halving included. I still need to check whether anything else in the class writes Atk during a fight. The doc comment needs rewording, since it currently describes the stacking.

In dropAward the roll is Random.Range(0, 100), which gives 0 to 99, and the test is tempint <= dropPercentList[i]. That makes an N% entry drop N+1 times in 100 and a 0% entry drop once in 100. Switching to < gives exactly N in 100, so 0% never drops and 100% always does. The count range from 1 to dropMostNumList[i] stays the same, and the comment must match.

For the monster fix, a test should fight the room 16 尸王, whose attack is 40 in the fight, against a 防御 of 12. Every hit the player takes should be 55 or, the one time in ten it is halved, 27, and no later hit should drift from that.